Importing a 24-bit PCM WAV file with import-wav does not work today. The file's samples should land in the dataset as full-range integers, with the extreme negative and positive values kept exactly, so 24-bit audio recordings can be brought in like 16-bit ones.

In ImportWavCommand the read buffer is sized to one second of audio, waveFormat.AverageBytesPerSecond, but never less than 1 MB (1048576). For 16-bit mono and stereo that size always divides evenly into frames. For 24-bit audio BlockAlign is 3 for mono and 6 for stereo, and 1048576 is not a multiple of either. The reader demands that each read covers whole blocks, so that is probably where 24-bit import breaks. My fix is to trim bufferSize down to the nearest multiple of BlockAlign after taking the maximum. That keeps the existing sizing rule and always yields whole frames, and it leaves the 16-bit stereo case at 1048576. I will update the comment to say this, including the 24-bit stereo figure of 1048572.

The test writes a tiny 24-bit mono file containing three samples: 0x800000, 0x7FFFFF and 1. It imports the file, exports it to CSV, and expects -8388608, 8388607 and 1. That checks that sign extension and byte order are handled correctly at both extremes, not only that the import succeeds.